When the same async-UI call handler is shared by several intercepted method calls that overlap, they overwrite each other's background worker, loading dialog and returned result. Each intercepted call should keep its own worker, dialog and return value so concurrent or re-entrant calls complete correctly.

Right now WorkThreadHandler keeps the loading dialog (loadingForm), the BackgroundWorker (worker) and the IMethodReturn (methodReturn) as instance fields, and Invoke assigns a fresh worker into that field on every call. Handlers in this kind of interception pipeline are probably created once and reused. When a second call starts before the first finishes, it replaces the worker, and probably the dialog and result, that the first call's completion logic still reads. The first call can then return the wrong result or work with the wrong dialog.

Changing every field to a local would mean threading state through the worker event handlers. Instead, the shared handler only delegates. When Invoke runs on a handler not marked for a single call, it builds a new WorkThreadHandler from the same reportProgress, copies Order, flags the copy with servesOneCall, and returns that copy's Invoke. The copy then runs the existing logic with its own fields. Any other configuration on the handler needs a look, because the copy must carry it too. The null checks still run first on the shared handler. A test should run two overlapping intercepted calls with distinct return values and check that each caller gets its own value back.